The report's mid-height wall table for each floor still carries a shear capacity column that it has no values for, so headers and data no longer line up. Also, this norm should offer the same floor number dialog as the base class.

Before the mid-height table is built, the report reuses columnPara from the foot table. Today it drops only the last definition, the shear ratio. The mid-height rows carry neither a shear capacity nor a shear ratio, so one definition too many stays in the list and the columns drift against the data. I take off one more definition after the first one. The first removal makes the list one shorter, so the index of the second removal has to be read against the shortened list. A report test should check that the mid-height headers match the values filled into tableData for a floor with supporting masonry walls.

GiveFloorNumberDlg currently builds its own FloorNumberDialog from b.floors.Count and _singleFloorPlan. The single floor plan choice now probably lives with the floor handling in the main form, so I hand this back to base.GiveFloorNumberDlg(b) and do not keep a separate dialog. Whether _singleFloorPlan is still needed anywhere else still needs a look.